On an invoice that has no true adjustments, using Edit Display Note and pressing Save does nothing. The action reports success, but reopening the invoice shows the note was never stored. Users need the note saved regardless of adjustments, because it is what appears on the invoice. A note with characters such as "&" should come back exactly as typed.

The test summary gives the cause: the update that writes DisplayNote sits inside the loop over the invoice's adjustments. When an invoice has no true adjustments, the loop body never runs and the note is never written. The action probably still returns a normal saved result, which is why users assume it worked. The fix is to move the note update out of that loop so it runs once per SaveDisplayNote call. I also need to check whether anything in the loop depended on the note, or whether each adjustment was writing the same note repeatedly. That handler sits outside this test file and still needs a look.

The test should start from the simplest failing case. I create a person, an accounting item and an invoice with one line item and no adjustments. Then I call SaveDisplayNote with a note containing an ampersand and assert two things: Saved reports success, and reading the invoice back through EDIT returns the exact same DisplayNote. The ampersand checks that the value is neither escaped nor cut off when stored. I use the timestamp as a suffix so repeated runs do not collide on names.